A newly created company should be able to print purchase orders and sales orders right away. Its print-form selection should default to the shipped layouts, 発注書(A4縦2分割) and 受注書(A4縦2分割), and those layout files should exist. Its quotation request slip (hden[0]) should also allow entry lines. These defaults need test coverage so the print menu (0 001 2/3 › 印刷) works without extra setup.

The order print path (0 001 2/3 › 印刷) opens PrintFormSelectDialog with a form kind. For a fresh company, what matters is which layout that dialog preselects in its formComboBox and whether the matching form file resolves via MyApplication.GetFormFileFullName. Nearby tests cover other form selections, but nothing yet checks that a company created from CompanySetting.SetDefault lands on the shipped 発注書 and 受注書 layouts. Nothing checks hden[0].linmax either; if it were zero, the quotation request slip would have no rows to enter.

I'm writing one Theory with InlineData for form kinds 2 and 3 rather than two Facts, since the only things that differ are the kind and the expected name. The test points UserSetting.ApplicationFolder at the base directory so the bundled forms are found, resets the company to its defaults, and reads the private combo box through the existing Get helper. It checks three things: hden[0].linmax is above zero before the combo box is read, then the selected IDValue's Value equals the expected name, and the form file exists.